The two methods in the robotic service that list RPA service users (the plain list and the paged, searchable list) use confusing local names. The filtered set of service users is held in a singular `rpaServiceUser`, and the non-admin branch collects the machines a user may see into a list called `query`, which is not a query at all. This makes the role-based filtering hard to follow and easy to get wrong. I want the locals renamed so each name says what it holds. Behaviour, results and error handling must stay exactly the same.

Both methods do the same thing. They pull all service users from `_rpaServiceUserRepository.GetAll()`, keep the rows where `IsDeleted` is false and `IsActive` is true, and then branch on whether the current user's roles contain "Admin". Admins get every remaining row mapped to `RpaServiceUserListModel` with `Id` and `MachineName`. Non-admins get only the machines for which `_robotRepository` has a robot whose `Machine` matches and whose `NtUser` equals the current user's name. The paged variant first narrows by `searchText` against the id, machine name and active flag, all compared in lower case.

The trouble is only in the naming. `rpaServiceUser` is a sequence but reads like a single entity, and that is awkward inside the loop, where `machine` is the single item and the lambda parameter `x` is also one entity. `query` is a materialized `List<RpaServiceUser>`, not a query, so the name hides its purpose: it holds the service users this non-admin is allowed to see. I'll use `rpaServiceUsers` for the sequence and `visibleServiceUsers` for the list.

I'm keeping this to a rename rather than also reworking the non-admin branch, even though that branch invites it. For each machine it runs a separate robot lookup, then searches `rpaServiceUsers` again by `MachineName` to add an item it already has in hand as `machine`. That re-search returns the first row with that machine name, so if two active rows share a machine name, the first one is added twice and the other is missed. It also re-enumerates an `IEnumerable` that may be deferred. Changing any of that would alter behaviour or query shape, so it belongs in its own change where it can be reviewed and tested on its own terms. Here the goal is that nothing observable changes.

Since the two methods are near copies, I'll apply the same names in both so they stay recognisably parallel. That way a later refactor can pull the shared filtering into one helper without first reconciling naming differences. The renames are local variables only, so no signatures, callers or other files are affected. I still need to check that every reference inside both methods is updated: the declaration, the search reassignment in the paged method, the admin projection, the `foreach`, the inner `Where` inside `Add`, and the final projection. The compiler will flag any I miss.

One subtlety: inside the lambdas the parameter is `x` or `p`, never the outer name, so there is no risk of shadowing or capturing the wrong variable. The search reassignment in the paged method must still write back into the renamed variable. Otherwise the admin and non-admin branches would silently ignore `searchText`.

For tests, the existing behaviour is what matters. An admin should get all active, non-deleted service users. A non-admin should get only machines with a matching robot for their `NtUser`. The paged method should apply `searchText` before the role branch in both cases. An inactive or deleted row must never appear. If these tests pass unchanged before and after, the rename is confirmed to be purely cosmetic.